The FM clock model needs to recognise the FM system component among a design's instances. Today the system-component list does not include it. Callers also have no direct way to ask whether a versioned component name belongs to one of several given system components. Without this, the FM clocks cannot find the instances they depend on.

The Set enum lists the system components, ending with ePIN, eCAPSENSE_BUF and eSAR. TryGetSystemComponentType strips a trailing "_v" version suffix from the name, found with LastIndexOf and kept only when the index is above zero. It then looks up the remainder in s_byName and returns whether it was found, giving the Set through its out parameter. The FM system component is not in the enum, so the FM clock model has no way to identify it. I am adding Comp_System_FM_System to the enum. I assume s_byName is built from the enum names, so the lookup key matches the component name without its version; I still need to check how that dictionary is filled.

I also want a helper, IsValidSystemComponent, that takes a params array of Set values. It returns true only if the lookup succeeds and the found set is one of the given values, so callers stop repeating the try-then-compare pattern. A null name fails the lookup because it maps to an empty string, and an empty params array always gives false. A test should pin three cases: a versioned FM system name with Comp_System_FM_System gives true, an unlisted set gives false, and null gives false.